When the user cancels during an export, the progress window closes but the export keeps running. The finish step then reports errors from whatever the result flags happen to say at that moment, which can be wrong. The error or success message should reflect how the export actually ended.

In FinishClick I queue DoSomeWork on the thread pool to drive the progress window, call progressWindow.ShowDialog(), and right after it check this.errorStruktura and the general error flag to choose the message. Normally the dialog closes when the export is done. But when progressBar.IsAborting is seen, the loop only closes the window. The export thread, th, keeps going, so ShowDialog returns early and the flags are read while that thread may still be writing them. That is a race, and the message can claim success or name the wrong kind of error.

The smallest fix is to call th.Join() after ShowDialog returns, so the flags are read only once the export thread has ended. I also need to update the comment in the abort branch, which still says the flags are read as they stand at that moment. The catch is that after a cancel the UI thread blocks until the export finishes, because cancel still does not stop the work. I think that is acceptable, since a correct result matters more here. I should still check how th is started, to be sure it is always started before the dialog opens. A test should cancel partway through an export that later hits a structure error and check that the structure-error message is shown.